Two problems in the NGE reader adapter. First, when a firmware update fails partway, the failure is swallowed inside the background task. The reported status never finishes, and the reader stays flagged as updating, so callers polling progress hang and later operations are blocked. A failed update should surface as an error message with progress complete. Second, the lock-failure statistic returns the wrong counter and logs under the wrong name. It should report actual lock failures.

In the firmware update path, the lambda passed to `new Task(...)` calls `nGEApi.Commands.NGE_fwUpdateDatFile(softwareUpdateInfo.HostName)` with nothing around it. If that throws, the exception only lives on the Task object, and probably nobody observes it. `rfidGlobalData.FirmwareUpdateStatus` is then never updated, and `nGEApi.IsFirmwareUpdateInProgress` stays true. Anything polling the percentage waits forever.

I'll catch inside the lambda rather than attaching a continuation or awaiting the task. That keeps the change local, and it writes the failure into the same status fields pollers already read. On failure I'll log, set `m_sUpdateInfo` to "Error: " plus the message, set `m_nPercentage` to 100 so pollers see completion, and clear the in-progress flag. I'll catch the base Exception so any failure mode ends the update cleanly. I still need to check whether the success path clears `IsFirmwareUpdateInProgress` elsewhere, probably from a progress callback.

In GetReaderStats, `m_LockFailureCount` is read from parameter 49232 + antennaID. Its log messages say BIN_PARAM_STAT_WRITE_COUNT_FAIL, which looks like a copy of the write-failure block. The lock-failure parameter is 49264, so I'll change the base to that and fix both log strings to BIN_PARAM_STAT_LOCK_COUNT_FAIL. Tests should pin two things. A throwing firmware command must leave the status at 100 with an error text and the flag false. The lock-failure stat must request 49264 + antennaID.